When an unlock grants Stardust as its second reward, the amount shown on the reward is not necessarily what gets added to Premium; the test assumes a fixed total. Stardust rewards should vary like Experience rewards, and Premium should rise by exactly the displayed amount.

Right now the unlock test reads the second reward's icon. For the Experience icon it parses "Unlocks.Unlocks.1.Amount" and checks that XP rose by that much. For Stardust it ignores the displayed amount and expects Premium to equal 55. That hardcoded total ties the test to one fixed Stardust grant, probably 5 on top of a starting balance of 50. Once the reward logic makes Stardust amounts vary, that assertion breaks, and it never checked that the label matched the real grant anyway.

I plan to parse the amount once, before the branch, and check both reward kinds the same way: XP equals the saved xp plus the amount, and Premium equals 50 plus the amount. The 50 is my inference about the starting Premium and needs checking against the scene setup. The reward generation code that picks the Stardust amount and writes it to the Amount field does not change, and I still need to confirm it credits exactly what it displays. The test should pin down that match for both icons.